Two hero screens ignore the prices the core keeps. When a hero's skill level-up runs out of skill points, the offer to buy more should show the diamond price the core holds for skill points. If the player lacks the diamonds, the purchase should be refused with "钻石不足" and nothing sent to the core. The rune workshop's recast has the same gap. It should show the essence held against the core's cost for the rune's colour. If the essence is short, it should refuse with the shortage message and send nothing. The test suite should cover both paths.

The hero screen tests cover the happy paths only. R2 checks that a rune in the bag is decomposed from the workshop and sends "explodeRune 1 30001". H2 checks that a skill levels up through the core and sends "skillLevelUp 1001 0". Neither test looks at what happens when a resource is missing. Those are the prices the screens should read from the core: the essence a rune's colour costs to recast, and the diamonds a skill point costs. A screen could still carry a hard-coded number or skip the check, and the current tests would not catch it.

My plan is to extend the existing tests rather than write new ones. Both already have a lobby with a hero and a rune set up. For H2, I put the core's price for the skill-point currency at 20, then set skill_Point_num_ to 0 and money_ to 10. Pressing level-up again should show "[ffdc5a]20[-]". The tip dialog's right button should then give "钻石不足", and nothing should be sent. For R2, I put the recast cost for colour 2 at 2 of item 30101. I also give rune 30001 a main property that is not at its maximum, probably so that recast is allowed for it. I pick the rune in FuwenBagInfo and expect "0/2" on Recast/Label_CostValue. Pressing recast should show "符文精华不足，可以通过分解无用符文获得符文精华" and nothing should be sent.

This needs two new host entry points on the harness side, putPlayerBuyCurrencyCost and putRuneRecastCostItem. Boot resets them with -1 as the key so no stale price leaks between tests. FamilyTests needs the same reset in its own setup, because its warehouse donation test uses the buy-currency cost too. I also need to check that the screens really read these core tables and not local data. That means the skill-point purchase path, the rune recast cost label and the recast refusal.

The edge cases are the refusals. Asserting Assert.Empty(Boot.Sent()) pins down that a short balance never reaches the core. Draining Sent() before each refusal keeps the earlier calls out of that check. Pinning the price from the core's table, rather than only checking that some number appears, shows the value really comes from the core.